The TCP data calls do nothing useful yet. SendTCP, SendAllTCP and GetPercentTCP throw NotImplementedException. Bytes that arrive on a connection after the handshake are read and then thrown away. So two instances of this library can connect over TCP but cannot exchange a single packet.

The goal is to send and receive packets over TCP, framed by the profile's TCP mode: a size prefix, the profile's postfix, or raw chunks. This must honour the profile's send and receive memory limits, auto resize, memory recycle and graceful disconnect. A server's clients and a client instance should both work, and packets that already arrived should stay readable after a disconnect.

Today the socket layer sets up connections, does the handshake and runs the receive loop, but it stops there. OnTcpReceived handles two cases. For a server's client it only updates the client's timestamp. For a client instance it takes the handshake bytes under the instance lock at +44. In both cases the packet data is dropped. The comment on NetSocketTCP +356 says a NetModeTcp* lives there, but nothing creates it. The only code that touches it is kgv, which deletes a mode passed as an int. That truncates the pointer on a 64-bit build, and the new TCP data code will own releasing the mode anyway, so I'll drop kgv. It still needs a check that nothing else calls it.

The profile copy inside each instance is a problem for postfix mode. The instance creator memmoves the profile's 112 bytes and then zeroes the postfix pointer at +68 and the key pointer at +72. A postfix-framed connection needs the postfix bytes for as long as the instance lives. It cannot point at the profile's own packet, because the user may delete the profile or that packet while the instance still runs. So the instance gets its own copy through CopyPostfix(source), and the key stays zeroed. The matching ReleasePostfixCopy goes just before delete(instance), so every teardown path frees it. The layout comment has to say that the postfix is now copied.

The mode is made once, when the TCP socket is created and attached to its instance. NewTcpMode needs the instance for the profile's mode, postfix, limits and recycle settings, so it runs after AttachInstance and SetClientId. Creating it lazily on the first receive would create a race with a send or a GetPercentTCP on another thread. With eager creation, +356 is valid for the socket's whole life.

On receive, a server's client feeds the whole buffer from offset 0. A client instance feeds only what follows the handshake, starting at `used` with length received - used, after the lock is released. If a receive holds only handshake bytes, that length is zero. FeedTcpMode must treat that as nothing, especially in raw mode, where each chunk becomes a packet and an empty one must not appear. When the receive loop ends, EndTcpReceive first calls DisconnectMode. That drops the packet in progress and marks the mode inactive, but the stored packets stay readable until ClientLeft hands out the ID or the instance finishes.

Closing and freeing must also respect queued sends. In lig, FinishTcpSends runs before the closed byte at +50 is set and the socket is closed. With graceful disconnect on, that lets queued sends drain up to the send timeout and shut down sending. With it off, they are dropped at once. FreeTcpSocket calls ReleaseTcpSends before StopTcp, so no NetSend outlives its socket. A blocked sender probably keeps its NetSend through the references count, and that needs to be confirmed in the send queue code.

Tests should run a server and clients on 127.0.0.1 and cover several points:
- Round trips in all three modes, including a packet bigger than the receive buffer with auto resize on (it arrives whole) and off (the connection closes).
- The first packet after the handshake must carry none of the handshake's 4 bytes.
- A postfix connection must keep working after the profile is deleted.
- SendAllTCP must skip the excluded client.
- Packets received before a disconnect must remain readable.
- The receive memory limit drops a packet that would exceed it.